The save handler on the staff export field page copies the checked field names and values into two extra arrays and then reads them back through a mix of arrays and lists. It is harder to follow than it should be. The handler should keep a single copy of the collected names and values, and saving should behave exactly as it does now.

In btn_update_Click I build two lists, named and valued, from the items in cbl_fileds. Then I copy them into keyused and valueused with ToArray. The loop that updates dt_used mixes the two copies. It calls Rows.Find and sets the name of a new row through keyused, sets the value of a new row from valued, and updates an existing row from valueused. Both copies hold the same data in the same order, so nothing is wrong at runtime. It is duplication, and the mixed indexing makes a reader wonder whether the two sources could ever differ.

I'll drop keyused and valueused, including their empty initial arrays and the ToArray copies, and index named and valued everywhere. A List indexer behaves the same as an array indexer here. I still need to check that the loop bound, which I'm not changing, runs over a count that matches these lists. Nothing else in the method reads the arrays. A check should confirm that a known field's value is updated in place and a field missing from the used XML is appended with its name and value.